Guided thrown objects crash with a null reference when launched without a target creature, because the guided branch reads the target's transform before checking it. Separately, circle-shaped throw objects get a physics collider sized from the box collider, not the circle. Both should work correctly.

In the guided setup, targetOtherTransform is assigned from otherCreature.creatureTransform before the null check. The else branch, which runs only when otherCreature is null, then dereferences otherCreature again. So any guided throw without a target throws a null reference. I move the transform assignment inside the non-null branch. With no target there is nothing to home on, so I clear isGuided and let the object fly unguided. I prefer this to inventing a fallback endPos. I drop the zero-vector reset of endPos, so it probably keeps whatever value was set earlier. I still need to check that the unguided path handles that value sensibly.

For the physics collider, throwPhysicCol copies offset and size from boxCol no matter what shape is used. When boxKind is COLINDER_KIND.CIRCLE, I override those with circleCol's offset and a square of side twice the radius. Tests should cover a guided throw with a null target (no exception, travels unguided) and a circle throw whose physics collider matches the circle's diameter.